The race timer code is misleading to read. The third field of the on-screen time holds tenths of a second, but the variable behind it is named as if it held milliseconds. In the mission and rank reward paths, a local variable hides the class's public Index field, and other locals use capitalised names that look like fields. This code is meant to be a readable reference. Names should say what the values are, without changing anything players see or what gets saved.

Right now the timer in CarGUI takes the elapsed time, splits it into minutes and seconds, and computes a third value, milsec, as the integer part of timecount times ten modulo ten. That value is tenths, not milliseconds, so 75.37 s prints "01:15:03". The existing comment already has to explain that the name is wrong, which is a sign the name should change. RaceTimer does the same calculation with the same misleading name, so I'll rename both to tenths to keep them consistent. TimeMiliSec really does hold whole milliseconds, so it stays as it is. I'm only changing names, not the format string or the arithmetic, so the displayed text stays identical.

In the boss-win branch, a local int Index hides the public Index field. It works, but anyone reading it could easily think the field is being changed. I'll rename it to mission and drop the pointless initialise-to-zero step before reading PlayerPrefs. The rank and money update in the once-guarded block follows the same pattern with Rank and Money, so those become rank and money. The PlayerPrefs keys "Mission", "Rank" and "Money" must keep their exact spelling so that existing saves still load. I'll also shorten the comments so they no longer describe the hiding.

There is no behaviour to test beyond making sure nothing changed. A useful check is that 75.37 s still formats as "01:15:03" in both CarGUI and RaceTimer. It is also worth confirming that beating a boss still increments Mission by one, and that the reward path adds MissionPrize to Money and increments Rank only once. The public Index field should be untouched.